In the file-upload service, local variable names misdescribe what they hold. An ObjectStateEntry is called `entity`. The bytes decoded from the Slug header are called `fileBytes`. The parsed FILE_NO value is called `fileId`, even though a separate FILE_ID (a new GUID) is assigned right next to it. Rename these so each name matches its contents and lines up with the sibling service's naming. Program behaviour must not change.

In the commit path, the code asks the ObjectStateManager for the state entry of `m_cachedEntity` and names the result `entity`. A reader then sees `entity.State` compared with `EntityState.Unchanged` before the temp file is copied and deleted, and can easily take it for the cached entity itself, which it is not. In the slug handling, the hex-decoded header goes into `fileBytes`, but those are slug bytes and not file content. The decimal parsed from the first slug value is stored in `fileId` and assigned to `FILE_NO`, while `FILE_ID` receives a fresh `Guid.NewGuid().ToString("N")`. Calling a FILE_NO value "fileId" invites someone to mix the two fields up. The related service is already being moved to `requiredFields`/`slugValues`/`fileNumber`, so I'll use `objectStateEntry`, `slugBytes` and `fileNumber` here.

This is a pure rename. I'll leave the comparisons, the `slugValues[0]`/`slugValues[1]` indexing, the TryParse check, the exception messages and the file copy/delete exactly as they are. Each renamed local is used only within its own block, so the compiler will catch any reference I miss. No new test is needed for that. Any existing tests for slug parsing and commit-time file copying should still pass untouched, which confirms nothing functional moved.